The debug state dump builds four near-identical lines for the left and right slots and jacks. Each line repeats the same join-and-format expression, differing only in the label, the collection and which renderer field is read. That makes the rows easy to let drift apart and tedious to extend. I want each slot/jack row produced by one shared formatting rule, keeping the current line shape: a label, then each entry's number, light material name and screen pixel position. The rest of the dump should stay unchanged.

Right now the dump has a local helper, Light, that takes a MeshRenderer and a Transform and returns the material name plus the screen pixel from cam.WorldToScreenPoint. Four interpolated lines each call string.Join over game.lSlots, lJacks, rSlots and rJacks, prefixing s.id or j.id and passing slotSpiaRenderer or jackSpiaRenderer. The only real variation is the label and the type-specific renderer field, so the duplication comes from treating slots and jacks as different types.

I'll replace Light with a local function that takes a label and a Component[] and builds the whole row. It numbers entries with the index from Select and reads the renderer with part.GetComponent<MeshRenderer>(). The four rows are then joined with newlines, followed by a trailing newline. Working at the Component level lets one function serve both slot and jack arrays through array covariance. This probably needs the four collections to be arrays, not lists, so I must check their declarations. I prefer this to keeping Light and only factoring out the join, because that would still need a per-type selector for id and renderer.

Two behaviours shift and need a look. The printed number becomes the array position, not the object's id field, so it matches only if ids follow array order. The renderer comes from the part's own GameObject, not from the spia fields, which differs if those lights sit on child objects. In that case GetComponent returns null and the dump throws. A test should check that the four labeled rows appear in order, with entries numbered from 0, each showing a material name and integer pixel coordinates.